When a label's text is drawn inside a page or preview that already limits drawing to a region (such as a margin area or a partially visible preview), the label rendering widens the clip to its own rectangle. Text can then spill outside the intended area. It should respect the existing clip and leave the graphics state as it found it.

Right now the label drawing routine reads g.Clip into a local, calls g.SetClip(rect), which replaces whatever clip the caller had set, draws each line, then assigns the saved region back. Replacing the clip means a label that overhangs a clip the caller already set (a margin or a scrolled preview viewport) draws outside it. Also, the Region from g.Clip is never disposed, and assigning it back round-trips through world coordinates, which is probably fragile if a transform is active.

I'll use g.Save() to capture the whole graphics state. SetClip with CombineMode.Intersect then narrows the clip to rect without widening it, and g.Restore(state) puts everything back. This is cleaner than intersecting by hand and also covers any state the loop might touch. A test should confirm that text stays within an outer clip smaller than the label, and that the caller's clip is unchanged afterward.